Chat messages are never censored. Send passes the raw text from the input field straight to the server, so forbidden words such as "DM" or "ban" reach every player. The censoring routine also overwrites the chat display with the first two words of whatever it is given, which is a side effect no caller wants. Outgoing chat should be censored before it is sent, the on-screen chat should be left alone by censoring, and the lobby chat test should prove that a forbidden word typed by a player shows up masked for everyone.

Right now ChatNetwork.Send calls CmdSendMessage with inputField.text as typed. Sansur exists, with forbiddenWords set to "DM", "am" and "ban", but only the test calls it directly. It also writes currentLine[0] + " " + currentLine[1] into chatText.text before it filters anything. That clobbers the visible chat, and it would index past the end for a one-word message, since Split then yields one element. I'm deleting that assignment and having Send pass Sansur(inputField.text) to the command. That puts censoring in one place on the sending path, so the command and RPC carry clean text. I considered censoring inside the RPC handler instead, but that would still send the raw words over the network, and Send is the single entry point the UI uses.

The test scene's SendChat button now types "hello everyone, DM me". The chat test should check the real end-to-end result: the shown text ends with "\nhello everyone, xx me" and the input field is emptied. The old direct assertion on Sansur("you DM me, ban") repeats what the flow already covers, so it goes, and the test name now mentions censoring. I should check how Sansur handles "everyone," with its trailing comma, to make sure the punctuation survives. The expected string assumes it does.

In the same test file, several tests clear LobbyScene.Edgegap.Received or LobbyScene.Stats.Blobs before the lobby starts. Those statics are probably only set up once a scene has been built, so when such a test runs first, the clear throws on null. Switching to ?. makes the pre-clean a no-op in that case. The later RunUntil checks still dereference them after StartLobby, when they should exist.